ParseLegacyName takes a parameter called queueName, yet it matches against the legacy "tt..." names, not QueueName. The doc comment has to warn readers about this. The parameter name should say what callers really pass, so the comment no longer needs to explain it away.

ParseLegacyName looks the value up in LookupByLegacyEnumName. If it finds a transaction it returns it, and the doc comment says it returns 0 from Null when nothing matches, the same as ParseQueueName. The parameter is called queueName, which suggests a QueueName string. That is why the summary opens with "Despite the parameter name" to correct it. The real fix is to rename the parameter to legacyName. Then the comment can simply state what the method matches against, and the lookup call uses the new name. Keeping the old name and the caveat would only keep the mismatch documented instead of fixing it.

Nothing changes at runtime. The one exposure is C# named arguments: any caller writing queueName: would stop compiling. Nothing else in the code changes, but callers across the project still need checking for that named-argument form. No new test is needed. Existing tests that pass a legacy name such as "ttBatchCA" and an unknown name should still pass unchanged.